Permission attributes on data model classes such as Prüfungsergebnis identify the required function by a bare number like 13u. Nobody can tell which function that means, and mistyping it goes unnoticed. Each one should reference its function by name, with the access rights unchanged.

Prüfungsergebnis carries a RequiredFunction attribute with AccessType.Read and the literal 13u. Nothing in the file says which function 13 is. I intend to use FunctionConstants.Rechnungseingang from Telrovik.Shared instead, which fits the Rechnung namespace. The same kind of cleanup is going on elsewhere, with named constants for Personalverwaltung, IBL and Finanzcontrolling. I will reference the existing named constant rather than add a local one, so the mapping lives in one place.

The constant has to be a compile-time uint, because attribute arguments must be constants. Its value must equal 13 exactly, or read access checks would silently change. I still need to confirm that before relying on it. The file needs the Telrovik.Shared using added. A test, or a reflection check, should assert that the attribute's function id still resolves to 13 with Read access, so permission behaviour for Prüfungsergebnis stays the same.